When a stair template asks for as many winder steps as the flight has steps, or more, the winder count comes out as zero or negative. The step split before and after the winder then makes no sense. Instead, the winder should take all steps but one, leaving one step outside it.

The winder count starts from szablon.LiczbaStopniZab. When LiczbaStopni minus that value is below 1, the code replaces it with LiczbaStopni - liczbastopzab. That difference is exactly the value the condition just found to be under 1, so the count becomes zero or negative. After that, zab_liczbastopprzed and zab_liczbastopza are computed from LiczbaStopni - liczbastopzab, so they grow to cover the whole flight and more, while the winder itself vanishes or goes negative. The comment above the line describes this broken behaviour as if it were intended.

I will clamp to LiczbaStopni - 1 so that one step always stays outside the winder. With that, the remaining steps equal 1, which gives 0 before and 1 after. The comment needs rewriting to match. A template value below the step count is left as is.

One edge case I have not fixed: if LiczbaStopni is 0 or 1, the clamp still gives -1 or 0 winder steps.

Tests should cover a template equal to the step count, a template above it, and a template below it (which should stay unchanged).